The order status enums can't express what the 126 order screens use. The OrderManage page downloads orders that are awaiting fulfilment, awaiting approval or needing review, and it groups shipped and completed orders by month. OrderFilterManager filters by not pulled, not cancelled, not shipped and not delivered. We need status values for these screens so the pages can map to and from the entity model.

The first order status enum already aliases names onto existing members (CONFIRMED = APPROVED, FULFILLED = SHIPPED, AWAITING_RESTOCK = REFUNDED). For the OrderManage download states I'll follow that pattern: PendingFulfillment points at APPROVED, PendingApproval at PENDING, and RequiresReview at REQUIRE_REVIEW. That way no new online status is invented, and existing serialisation of the underlying values is probably unaffected. The OrderFilterManager conditions have no online counterpart, so they need their own values, 100 to 103. I'll give them Display names (未拉取, 未取消, 未发货, 未妥投) so the filter UI can label them. I need to check that nothing else in that enum uses 100–103.

The second enum groups by shipping stage. Its OnShipping and Delay groups alias SendOff and Finish, next to WaitingDelivery and ClosedOrder, so they don't collide with the processing-stage values. Aliases share a numeric value, so Enum.GetName/ToString can return any name that shares the value, not necessarily the alias. A test should pin down that the aliases equal their targets and that the filter values parse by name. The mark enums (Address, Other, Sort) change alongside this.